NpcCar hardcodes magic numbers in several places. It uses 200 as the base key for its object pool entries, 4 as the number of instances preloaded per car type, 0.5 seconds as the minimum gap between spawns, and 400 as the distance ahead of the player's car where new NPC cars appear. Other parts of the game hardcode their own numbers, such as 300 for items and 400 for scenes, and some of these overlap or repeat. This makes tuning error-prone. A changed pool key or spawn distance can drift out of sync with the other places that depend on it. These values should live in one shared, named place, and gameplay should stay exactly as it is today.

Today NpcCar builds its pool key as 200 plus the car type in three places. SetActiveRecursively returns the object with that key, CreateInstance takes it with that key, and the init loop registers it with that key, preloading 4 objects per entry of Global.NPC_CAR_NAME. GenerateNpcCars returns early unless 0.5 seconds have passed since _lastGenerateTime, and also returns if Car.activeCars.Count exceeds Global.maxNpcCarNum. It then places the car at the player's z plus 400, plus a random offset from NPC_CAR_SPACE. None of these numbers has a name. The pool key base has to match exactly between Add, Get and Init, and it must not collide with the item (300) or scene (400) ranges elsewhere. Nothing enforces either of those.

I'll move each value into Global next to the existing tunables like NPC_CAR_SPEED: P_CAR for the key base, P_SIZE_CAR for the preload count, GENERATE_NPCCAR_INTERVAL and GENERATE_NPCCAR_DIS. One P_SIZE_CAR constant has to feed both Init's capacity argument and the preload loop bound, so the two can't disagree. A local const in NpcCar would fix that file alone. But PoliceCar.Active uses the same +400 spawn offset, and GameScene iterates the car pools by key when it cleans up rigidbodies. Putting the values in Global lets all of those share one definition. So I'll update PoliceCar, GameScene, Item and SceneObject in the same pass, and give the item and scene pool bases their own Global constants too.

Behaviour must not change, so each constant has to equal the literal it replaces. That means 200, 4, 0.5f and 400 for the car values, and item and scene bases that keep their ranges apart. A check should confirm that pooled cars come back out of the same key they went into, and that the pool holds the expected number of objects per type after init. It should also confirm that spawn spacing in time and distance is the same as before.